The decryption routine names its RijndaelManaged instance "raijndael", a misspelling that makes the code harder to read and search. The local variable should be spelled correctly, with decryption behaviour left exactly as it is now.

Inside the using block, the decryption method creates a RijndaelManaged object held in a local named raijndael. It sets BlockSize, Key, IV, Mode, Padding and FeedbackSize from the Encryption* members, then calls CreateDecryptor on it. The only problem is the spelling. It reads like a typo, and anyone searching for "rijndael" misses this spot. I want to rename the local to rijndael.

The variable is scoped to the using statement, so every use lies inside that block. The rename touches the declaration, the six property assignments and the CreateDecryptor call. Nothing outside the method can see it, so no callers need updating. The order of assignments stays unchanged. That matters because setting BlockSize before Key and IV affects what the algorithm accepts. Behaviour is identical, so I need no new test. Existing round-trip decrypt tests should still pass unchanged. The encryption side probably has a similar local, and it is worth checking for the same misspelling there.